When a sales invoice is paid in full from the sales payments list, its order status is stored as "AllReceived". The receipts reports probably look for the spaced spelling "All Received", which the receipts-by-bill test has so far seeded by hand. As a result, a paid invoice likely never shows up in the receipts by bill or in an employee's receipts. A fully paid invoice should be stored as "All Received" and appear in those reports under its customer's name. The tests should prove this by paying a real invoice through the payment dialog instead of writing the status themselves.

The sales invoice tests have a test that pays an invoice in full and then checks PB_POSH. It asserts that OrderStatus is "AllReceived", which pins down the unspaced spelling. A later test in the same class defines NewPayment as a local function. It opens the payment dialog from "ucCommandBar1_onNewEvent" on the payments list, sets the customer, calls "onCustomerChange" and reads txtPrevBalance. When pay is above zero it pays the invoice through PayIn, and it always resets App.DialogAnswer in a finally block. Because it is local, it closes over that test's payments form and invoice, and no other test can reuse it.

The status comes from the AllReceived UnitCodeValue in Retail.Object. Its display text is "All Received" but its stored value is "AllReceived". The receipts-by-bill test wrote its own "All Received" row (T9PL-ORDER) and expected it to be listed, so the reports probably filter on the spaced text. That hand-written row hid the fact that a real payment writes something else. I'll make the stored value "All Received" so it matches the display text, which is what the reports seem to expect.

I could make the reports accept both spellings. That would keep two names for one status alive, and every future query would have to repeat the workaround. Changing the constant fixes the problem at its source. To test it honestly, the receipts test has to create the status the way a user does. So I'll lift the payment-dialog driver into an internal static NewPayment on SalesInvoiceTests that takes the payments form, the invoice and the amount. It keeps using the class's static Customer. The existing local function then becomes a one-line wrapper that passes its own payments and invoice, so its calls stay as they are. The alternative, a second copy of the dialog driving in the other test, would drift apart over time.

There are a few edge cases. A pay of zero still just reads the previous balance. If the dialog never opens, balance stays null and Convert.ToDecimal returns zero. The finally block must keep restoring DialogAnswer, because the helper is now shared across tests. Rows that existing databases already hold as "AllReceived" would no longer match anything that compares against the new value. Whether they need converting, and whether other code compares against the literal old spelling, still needs a look.

In the full-payment test, the OrderStatus assertion changes to "All Received". The receipts test drops the hand-seeded T9PL-ORDER row and expects only the two receipts under "T9PL-". It then makes an invoice with TC3I2 and pays it 50, which its comment describes as payment in full. Searching that bill number should list exactly that bill, with CustomerName "TC3 invoice customer". The same invoice should also appear among its employee's receipts, reached from the sales by employee report with back-office sales included.